The diagram session's members are being given clearer names across the data layer. The session's schema accessor, its update-event hook object, its cache state and its rowset lookups are all renamed. The update pipeline in this file still uses the old session member names, so it no longer builds against the renamed session. Bring it in line with the new names without changing any behaviour. Relation matchers must still be built from the schema's relations. The before- and after-update hooks must still fire in the same places. Table ordering during save must work exactly as before.

This class uses the session in three ways. The constructor walks `session.SchemaDefinition.Relations` and calls `CascadeUpdateRows.Create` for each relation, keeping the matchers that are not null. The update path calls `session.OnUpdate.OnBeforeUpdate` and, later inside its own try/catch, `session.OnUpdate.OnAfterUpdate`, and checks the returned `DataSetEventStatusEnum`. The table-ordering routine runs two passes, choosing `reverseTables` or `orderedTables`. Each pass counts `session.SchemaDefinition.Tables`, loops over those tables skipping anything that is not a `SimpleTable`, and checks `session.SchemaDefinition.Relations` for earlier rows. It keeps `processedTablesBeforeWhile` to detect deadlock.

The session now exposes the schema as `Schema`, and the update hooks are reached through `SchemaDef`. Other code is moving at the same time: `DataSetState` becomes `Cache`, and `GetRowset`/`FindDiagramEntityRowset` become `GetViewRowset`. I want a mechanical substitution here and no change of logic.

The one thing to check is that `SchemaDef.OnBeforeUpdate` and `OnAfterUpdate` keep the same signatures as the old hooks. Before-update takes the diagram name, the session and the exception by ref. After-update also takes the status, and both return a status. If they do, the ErrorsOccured branch, the null-exception handling and the catch around the after-update call stay as they are. Why the session has both `Schema` and `SchemaDef` is unclear to me; I'll check that `Schema.Tables` and `Schema.Relations` return the same collections the old accessor did. Otherwise `totalTables` would change and the ordering loop could misjudge deadlock.

Other callers of the old names still need a sweep. Tests should show two things. An update with a registered handler still fires before and after, with an ErrorsOccured status carried through. Saving related tables still orders parent and child rows correctly on both passes.